In the WPS build, once the user opens the context menu on a real-time GIF recording, the edit menu item gets hidden and never comes back for any other file until the app restarts. The edit item should show again for every row that is not a real-time GIF.

In this handler, when App.IsWPS is set and the row has a DataContext, I cast it to RecordAVFile. If the file's FileProperties is RealTimeFiles and its FileName contains ".gif", I collapse miRecEdit. No branch ever makes it visible again, so the collapsed state sticks once it has happened, probably because the same menu instance is reused for every row. The fix is an else branch that sets miRecEdit back to Visible. I keep the outer guard, so non-WPS builds and rows with no DataContext stay as they are. I also keep the substring test, which means any name that merely contains ".gif" still hides the item.

A null cast now falls into the else branch and shows the item, which seems right. I update the comment so it no longer says nothing restores the item. A test should open the menu on a real-time GIF row and then on an ordinary row, and check that the edit item is visible the second time.